When the launcher switches to headset mode, it resets every instance's output mode to a bare literal 0. The intent is SteamVR output, but the code doesn't say so. It should use the named output type. That keeps the intent readable and correct if the enum's numbering ever changes.

In ModeSelected, choosing LauncherMode.HMD loops over CustomLauncherSettings.Singleton.InstanceSettings. For each entry it sets OutputMode to 0 and calls Save, so no instance keeps a projection-wall output. The 0 only works because it happens to equal the SteamVR value in Output_Type. Nothing ties the two together, and the comment also says "0" rather than naming the mode. Other places in the launcher use the same kind of magic numbers: the HMD shift reset, the collaboration visibility converter, the soft-sync range check, and the collaboration port default. I'm replacing those with enum members and the Ports constant in the same pass, so the whole codebase reads consistently.

OutputMode is an int, so I cast (int)Output_Type.HMD_STEAMVR instead of changing the property's type. That keeps the saved settings format and all existing callers the same. Behaviour doesn't change as long as HMD_STEAMVR is 0. A test should pin that down: after selecting HMD mode, every instance's OutputMode should equal (int)Output_Type.HMD_STEAMVR, and each instance should be saved.